The machine inspector panels no longer build. The water wheel inspector, like the inserter, smelter, thresher and generator inspectors, still reads a machine's definition through the old `def` accessor, which machine instances no longer expose under that name. The panels need to compile and show their labels again.

WaterWheelInspector.Set fills four labels by passing `wheel.def` to MachineLangUtils.GetWaterWheelStrings and reading VAL1_1, VAL1_2, VAL2_1 and VAL2_2. The instance classes now carry their typed definition as `myDef`, so `wheel.def` no longer resolves to a WaterWheelDefinition. The value fields use emissionStrength, GetPowerGenerationFactor_WaterTiles and GetFutureEmissionsSeconds, none of which touch the definition, so they stay as they are. I could add a `def` alias on each instance so old callers keep working. I'd rather not, because that leaves two names for one thing, and `def` probably means something else on a base class, since generator code still uses `resource.def.name`.

The fix is to switch all four calls to `wheel.myDef`. The inserter, smelter, thresher and generator inspectors need the same rename, including their direct reads such as fuelConsumption, powerUsage, maxProcesses and generatorSettings. No behaviour should change. The check is that the project compiles and each inspector shows the same label strings as before.